The print manager tests carry their own private code for collecting what the CUPS PDF printer writes: they poll the printer output directory for the job's file, count its pages with pdfinfo, and delete it. The same need probably exists in other print tests, so this logic should live in one shared test helper instead of being repeated per test class. The print tests should also tell that helper how many pages they expect, so it waits for the complete printed file rather than any non-empty one. Test behaviour and assertions should otherwise stay the same.

Today PrintManagerTests holds a static PrinterOutput path, read from CUPS_PDF_OUT with a fallback of /var/spool/cups-pdf-out, plus two private helpers. PrintedPages polls every 200 ms for up to five minutes for a file matching job + "-job_*.pdf" that is non-empty and reports more than zero pages. It asserts that a file was found, reads its page count, deletes it and returns the count. PdfInfoPages runs pdfinfo and parses the "Pages:" line, returning 0 when that line is missing, which covers the case where the printer is still writing. The two printer tests compare the result against 10 and 5.

The trouble is where this code lives. Printer-output polling is not specific to the print manager, and a shared helper in the Torderel.Tests.PDFOutput namespace, an Output class with a PrintedPages method, fits better. I probably need to check that it exists and what its signature is. The calls will pass the expected count as well, Output.PrintedPages(job, 10) and Output.PrintedPages(job, 5). Accepting the first file with more than zero pages invites a race: a partly written PDF can already report some pages. Passing the expected count lets the helper wait until the file reaches that count. The tests keep their Assert.Equal around the returned value, so a wrong count still fails with a clear message and does not only show up as a timeout. I could keep a local wrapper that forwards to the shared helper, but that would only add a layer of indirection.

Once the helpers move out, System.Diagnostics and System.Threading are no longer needed here, so those usings go. A using for Torderel.Tests.PDFOutput is added. The PrinterOutput field goes too, because the shared helper has to resolve the output directory itself, probably from the same variable and default. I keep System.Linq, since other code in the file may still use it, and I should check that. The timeout, the deletion of the printed file and the pdfinfo dependency need to keep working in the shared version, otherwise leftover files could match a later run's glob.

The tests to pin this down are the two existing printer tests. One expects 10 pages after two copies of 2 + 3 pages, the other expects 5 pages for a single copy. They should pass unchanged against the shared helper, and each should still fail on a wrong count, not only when no file appears.